The game's source doesn't build as a single project. The manager skill that speeds up movement goes by a different name in different places. The warehouse carrier and mine worker view code uses one name. The data classes that compute travel speed use another. Event names are looked up through a holder the rest of the code no longer uses. I want one consistent move-speed skill, so that a manager's active movement skill both speeds up the carriers' animation and raises their travel speed. I also want the role-card selection listener to still register and unregister correctly.

Right now WarehouseItem checks in three places whether the current manager (data.NowWorkAdmin) has its skill active with SkillType.WorkerMove. If so, it sets timeMoveScale from AdministratorsTemp.GetSkillValue(). The comment there says this only scales how fast the animation plays, and travel speed comes from GetMoveSpeed in Update. The data items that supply that speed, ElevatorWorkerDataItem and MineWorkerDataItem, test for SkillType.SPEED instead. So one skill is spelled two ways. The skill enum the project is getting has MoveSpeed, WorkSpeed, LevelUpCost and WorkerAbility, and neither old name is among them. Travel speed and animation speed should both follow the same skill, so every check has to name MoveSpeed.

I could add WorkerMove and SPEED back as aliases in the enum. That would leave the split that caused the confusion, and a later edit could easily treat them as separate skills. Collapsing both onto MoveSpeed is simpler and makes the meaning explicit. The same holds for the event holder. The listener calls in Awake/OnDestroy use nameof(EventName.OnSelectRoleCard), and WorkerItem does the same for its events. I'll point these at EventNameList, which the sibling components switch to as well. nameof yields only the member name, so the string key stays "OnSelectRoleCard". Add and remove still match, and they still pair with whoever invokes that trigger elsewhere.

The same edits go into WorkerItem: two skill checks and its OnPlayFarmTween invocations. The two data items change SPEED to MoveSpeed. I still need to search the rest of the project for any remaining WorkerMove, SPEED or EventName references. MoveSpeed is value 0, so I should also check whether anything serialized, such as manager config, stores skill types by number. That mapping probably needs a look.

A test should set up a manager whose skill is MoveSpeed and active. It should check that timeMoveScale equals GetSkillValue() in the loading, unloading and return branches. It should check that the data item's GetMoveSpeed returns MoveSpeed times that value. With the skill inactive, or set to WorkSpeed, timeMoveScale should stay 1 in WarehouseItem. Finally, destroying the item should remove its OnSelectRoleCard listener, so a later selection event doesn't reach a dead object.